In the JSON services test class, the test that saves a task with an entry and an image builds its own checklist execution and execution detail with two long inline SQL inserts. The task-creating helper further down repeats the same two inserts word for word. Any change to how those tables are seeded now has to be made in two places, and the image test is harder to read than it needs to be. I want both places to seed an execution and its detail the same way, from one spot, with no change to what the tests check.

Right now Tasks_ATaskSavedWithAnEntryAndImage_IsReadBackOnItsSchedule inserts a PI_ChecklistExecution row by selecting the project service, project and agendamentor ids from DormeVelAgendamentor for s.Schedule, with s.Checklist as the service type and IsArchive set to 0. It then inserts a PI_ChecklistExecutionDetails row that copies the service type, project and project service from that execution and points at the answer's configuration id, answer.Item2. The private NewTask helper does exactly the same two inserts, only with its own schedule and answer parameters. After that it saves a task on the detail through CH.TaskManagerService.SaveTask.

The problem is plain duplication. The SQL is long and depends on specific column names, so a schema tweak or a new required column would have to be fixed in two places. If only one copy gets fixed, the two tests would quietly seed different data.

My plan is to move the two inserts into a small private function. It takes the seed, a schedule id and an answer id, and returns the detail's id. NewTask keeps its signature and calls the new function before saving the task. The image test calls it too, passing s.Schedule and answer.Item2, and drops its local execution variable, which it only used to build the detail. I considered having the image test call NewTask instead. That does not fit, because the image test needs a task with a due date and priority saved through SaveTaskManager along with an entry and an image, not the SaveTask path that NewTask uses. The shared piece is only the execution and detail seeding, so that is what I extract.

For types, the schedule parameter stays Integer, matching NewTask. The answer stays Long, matching what NewTask accepts; answer.Item2 probably already fits that, since NewTask receives answers the same way elsewhere. The return type is Integer for the detail id. The old code assigned Insert's result to an inferred local and put it into ID_PI_ChecklistExecutionDetails. I should check what Insert returns and what type that property has, so the conversion is still valid under the project's Option Strict setting. If Insert returns Long, an Integer return may need an explicit conversion.

There is one behaviour point to keep. The image test passed s.Schedule for the schedule, and the new call passes the same value, so the execution still hangs off that schedule. The test reads the task back "on its schedule", so that link matters. The IsArchive value of 0 and the column mappings must stay exactly as they are, because service queries probably filter out archived executions.

No new test is needed, since this is a refactor of test setup. The check is that the image test and every test using NewTask still pass unchanged. That shows the shared helper produces the same execution and detail rows both call sites relied on. Callers elsewhere in the class that use NewTask need no edits because its signature does not change.